In the tick-history strip painting code for contracts, the two fill brushes are named `sb` and `sb1`. Nothing in those names says which brush paints upticks and which paints downticks, so readers have to trace them back to the config colors. Rename them so the drawing loop reads clearly, with no change to what gets painted.

When at least two last prices are stored, the painting routine creates a black pen and two solid brushes. One brush comes from config.UpTickColor and the other from config.DownTickColor. It then walks the prices from newest to oldest and compares each price with the one before it. A result of -1 switches to the down brush, 1 switches to the up brush, and equal prices keep the previous brush. Each cell gets filled and then outlined with the pen, and both brushes plus the pen are disposed at the end. The only weakness is that `sb` and `sb1` hide that meaning. At the `cmp` checks you have to scroll up to see that sb1 is the downtick color.

The fix is to rename them to upBrush and downBrush wherever they appear: creation, the initial value of `b`, the two comparison branches, and the Dispose calls. I considered wrapping them in using blocks, which the manual Dispose calls suggest, but that would change structure beyond a readability fix. The brushes are locals, so nothing else needs to change. A visual check that upticks, downticks and unchanged ticks keep their colors is enough to confirm the rename.